Loading gift codes from Firebase breaks when a gift entry is missing one of its fields ("code", "energy", "coin" or "crystal"). Gift codes that lack a reward type should still load, with the missing fields left at their defaults, and not fail partway through.

For each gift node, the code builds a GiftCodeModel and guards each field with a check that snapshot.Child(name) is not null. In the Firebase SDK, Child() probably always returns a DataSnapshot even when the key does not exist; its Value is then null. If so, the guard always passes, and for a missing field Value.ToString() fails before int.Parse is reached. The rest of that gift's fields are skipped, and the entry never reaches listGiftCode. A gift that only grants coins, for example, would break.

The fix is to ask the snapshot directly with HasChild for each key. I could check Child(name).Exists or compare Value with null instead. HasChild says what is meant, and it keeps each guard to one call. A field that is present but holds a value int.Parse rejects still throws, and this change does not cover that. A test should load a gift node that lacks energy and check that it is added with energy left at its default.